Several test files each carry their own copy of the code that splits phone output into the screens printed by each "show", and the copies behave differently. Some keep trailing command echoes, and some do not normalise line endings. I want one consistent way to get these screens so the tests agree and are easier to maintain.

The harness currently has helpers such as LogIn and After, but nothing for the per-show screens. As a result, each test class rolls its own version. One class has a Screens helper that normalises "\r\n", splits on "> show\n", and cuts each piece at the next "\n> ". Another has a Shows helper that does the same split but never trims, so a piece runs on through the later commands' output. A third has Shown(output, n), which does trim but does not normalise line endings. The incidents tests split on "> show" inline. These differences mean an assertion could pass only because text from a later screen leaked into the chunk.

I'll put a single static helper on Harness that uses the strictest form: normalise line endings, skip the text before the first show, and cut at the next prompt. A final show with no following prompt keeps the rest of the output. Every caller then switches to it and its local helper goes away. The tests that used the untrimmed split now see less text, so I need to check that their assertions still find what they expect within the trimmed screen.